In night mode, the code that decides whether the player car's red, brake and reverse lights are static compares the graphics quality setting to bare numbers (40 and 20). This is hard to read and breaks silently if the quality levels change. The thresholds should be expressed as named quality levels, with no change in behaviour.

Right now, when `LevelInfo.l[currentLevel].nightMode` is set, I cast `GameSettings.graphicQuality` to int. Red and brake lights become dynamic only when that value is above 40, and the reverse light only when it is above 20. The flags `state` and `state2` say nothing about what they stand for, and the comment has to explain the numbers. I could pull 40 and 20 out into named int constants, but the enum members already name these levels. C# compares enum values directly on their underlying numbers, so I can drop the cast and compare against `GameSettings.GraphicsQuality.Ultra` and `GameSettings.GraphicsQuality.Normal`. I'll also rename the flags to `redLightsDynamic` and `reverseLightDynamic`.

This keeps behaviour only if `Ultra` is 40 and `Normal` is 20. That is probably the case, but I need to check the enum definition before relying on it. If they differ, the thresholds move. Both comparisons stay strict, so a setting exactly at Ultra still leaves the red and brake lights static. A test should walk every quality level and check that the three static-light flags match what the old numeric thresholds produced.